In a web service run, a user that the load step left out of the output, because it cannot be locked or was not added, stops the whole send loop with an exception. Such users should be skipped quietly, and every remaining user should still be sent and tracked.

In the web service path, the loop over the raw user rows looks up each user's row in _dataError with a Select on "Internes Personenkennzeichen" and takes [0]. The comment says every user must have such a row. That is not true: the load step only writes formatted rows for users it actually puts in the output, meaning users that are lockable and added. For any other user the Select returns an empty array, indexing it throws, and that aborts the loop for every user after it.

I will switch to FirstOrDefault and continue when the result is null. That treats a missing row as "not to be sent" instead of as an error. I prefer this to padding _dataError with placeholder rows, because the rows still left in _dataError after the loop are read as failed edits, and placeholders would wrongly count as failures. I will also reword the comments so they say that _dataError holds rows only for the users to send. The sibling create loop has the same [0] lookup and needs the same fix, plus a using for System.Linq there. A test should run a web service send in which one user is missing from _dataError and check that the users after it are still sent and that nothing is reported as failed for the skipped user.